While the game is paused, the player's menus and other screen layers stop drawing, even though they still update. Since the pause menu is itself one of those layers, it cannot be seen or used. The layers should draw every frame, paused or not, just as they already update.

Right now PlayerController has its own private OnGUI that calls m_layers.OnGUI(). Unity calls it only while the component is enabled. The class comment says the level calls OnUpdate every frame, paused or not, and that call runs m_layers.Update(). The new comment I am writing says pausing disables the player. So Unity stops calling the player's OnGUI, and the layers update without drawing. The fix is to treat drawing the same way as updating. I rename the method to a public OnGui so Unity no longer calls it by itself, and the Level drives it from its own OnGUI.

Re-enabling the player during pause would be the wrong way to do it, because disabling is probably what stops the pawn. In Level.OnGUI I guard on m_player, since no player may exist yet. Other callers of the old OnGUI still need a look. A test should check that the layers are drawn exactly once per GUI event while paused and while unpaused, with no double draw.